Across the DrawControls code, several methods store a value in a local variable only to use it once on the very next line. This adds clutter without aiding clarity. I want these single-use temporaries gone from the text box code and the related drawing code, with behaviour left exactly as it is.

The text box code has three such locals. In the password display property, strPassword is an empty string that exists only so PadRight can build the mask from m_chPassword. In the mouse handler, iChar holds the result of GetCharIndexFromMouse and is passed straight to MoveCaretToChar. In the copy path, strCopy holds SelectedText before it goes to Clipboard.SetData. Each can be inlined at its only use. Call order and evaluation stay the same, and the password check on the copy path stays as it is. I am making the same cleanup in the sibling files, such as the translated MouseEventArgs and the client Rectangle, so the style stays consistent. I am not going further, for example by replacing the PadRight call with new string(...). That would change more than this tidy-up aims to.

The edge cases to consider are an empty Text, which still gives an empty mask, and an empty selection, which still copies nothing. This is a pure refactor, so nothing else needs to change. The existing tests, or a quick check of the masked text, caret placement on click, and copy behaviour, should pin down that the output is unchanged.